The Book Transfer dialog has no title-bar close button, so a user who just wants to dismiss it once the transfer is done has to find and click OK. The window should have a normal close button, but it must still not close while a transfer is running.

Today frmBookTransfer has ControlBox set to false. The only way out is btnOK, which stays disabled until frmBookTransfer_Shown finishes the async transfer and enables it. That keeps the window open during the transfer, but it also takes away the usual close button. I want the control box back, without minimize or maximize for a fixed dialog. Once the close button exists, Alt+F4 and the X become ways to close the window mid-transfer. The transfer's progress reports would then arrive on a disposed form.

So I handle FormClosing and cancel it while btnOK is disabled. That reuses the state the Shown handler already keeps, and I don't need a separate "busy" flag. Closing through X after the transfer probably returns DialogResult.Cancel rather than OK. The doc comment should be worded so it no longer claims that OK is the only way out. A test should check that closing during the transfer is refused and that closing is allowed once OK is enabled.